The bot state classes switch states with bare numbers such as 11, 12, 13 and 1, so a reader cannot tell which state is meant without looking up the registration order. Transitions should name their target state, so the code reads clearly and survives reordering.

ChaseRob hands off to the robbery with SetState(11) once TargetInRange() holds, and goes to SetState(13) when the NavMesh path ends. RobState sends the bot to 12 to chase, and MovingState sends a stuck bot to 1. The doc comments repeat these numbers, so the meaning lives only in whatever order the states are registered in. One reorder would silently send bots into the wrong state. I want named indices (Rob, ChaseRob, Wait, Unstuck) used at every call site and in the comments. I'd rather not have each state look up another by type. Indices are what SetState already takes, and named constants keep that call cheap.

The values have to match the current slots exactly. I still need to check the registration list so that Rob is 11, ChaseRob is 12, Wait is 13 and Unstuck is 1. While I'm in these files, I'll drop the empty constructors, which do nothing, and rename the single-letter locals m and d to movable and distance. Behaviour must stay identical. A test should drive a robbing bot in and out of range and along a path end, and assert it lands in the same states as before.